The head geometry builder that sizes the gem curve, fillets the rail and orients the profile along it is hard to follow. Its local variables have meaningless numbered names like num1, num2, num6 and num14, so anyone changing the scaling, the fillet radius or the profile rotation has to trace each value back to where it comes from. I want these locals to have names that say what they hold: the half-width and width of the gem curve, the profile size, the rotation angle. The generated geometry must stay exactly as it is.

This method takes the gem curve and measures it against GemPlane. num1 is half the bounding-box extent in X, and num2 doubles it back to the full width. The scale factor is RailDiameter divided by num2. Later, num6 is the larger of the X and Y extents of the scaled profile curve. It sets the radius of a helper circle and the X coordinate of a point used to find a seam parameter. num14 is the angle between the rail's perpendicular frame X axis and the profile plane's X axis. When it is nonzero, the method reduces it by π if it exceeds π, then rotates the profile about the plane's Y axis, with the sign chosen by a cross-product test. None of that shows in the names, so each read means rebuilding the meaning by hand.

The need is readability only. I'll rename num1 to halfWidth, num2 to width, num6 to profileSize and num14 to angle. Each name describes what the value measures, not what it is later used for. The four variables get their new names and nothing else changes in those lines.

I could fold halfWidth away, since the code only ever uses it doubled: width is halfWidth * 2.0, and the fillet radius is halfWidth * 2.0 * 0.1, which is width times 0.1. Writing the radius as width * 0.1 would be tidier. But C# evaluates halfWidth * 2.0 * 0.1 left to right as width * 0.1, so that form would give identical bits; still, I want this pass to stay a pure rename. So I keep both variables and both expressions as they are and only rename. Simplification can come later as its own deliberate step.

Angle has a quirk worth noting without acting on. Vector3d.VectorAngle probably returns a value between 0 and π, which would make the greater-than-π branch dead. I'm not going to touch that condition here, because this is a naming pass and behavior has to stay identical. Whether that branch can ever run still needs a look against the RhinoCommon documentation. I also leave the other numbered and suffixed names alone for now, such as nurbsCurve1/2/3, boundingBox1/2/3, origin1/2 and t1, along with whatever sits in the hidden middle of the method. I'm limiting the rename to the values that carry real geometric meaning and were hardest to read. Other locals can be renamed in a follow-up.

I need to make sure every use of each renamed local is updated. num2 also feeds the length of the Line built along plane.XAxis, so it becomes width there too. num6 appears both as the circle radius source and as the closest-point coordinate. num14 appears in the comparison, the subtraction and both branches of the ternary. None of these locals leave the method, so no other file is affected. The compiler will catch any missed reference, since the old names will no longer exist.

For testing, a geometry snapshot is the right check. With a fixed GemCurve, GemPlane, RailDiameter, Position, the profile size factors and ProfileOrientation, the resulting Rail and transformed profile curve should have the same control points, within tight tolerance, before and after the rename. One case should make the frame and plane X axes differ, so the rotation branch runs with a nonzero angle.